When a refresh of the day's menus fails, the app still tells the user that the data was downloaded today at the current time. This hides the failure. A failed refresh should leave the shown and saved time of the last successful download unchanged.

Right now, after a refresh, the handler in the main activity refills the list and dismisses the dialog. It then sets casPosledniAktualizaceDatZnetu to "Data byla stažena dnes v " plus the current time, shows it, and saves the settings with UlozNastaveni. None of this depends on the outcome. StahniSouborZwebuString dismisses the dialog whether or not the download worked, so a failed download still overwrites the stored time. I'll add a static flag in Pomoc, stazenoUspesne. It is reset to false at the start of each download and set to true only after the file is written. The label and settings update then runs only when the flag is true. Checking jmenoSouboruIsCestou instead would not work, because it keeps its value from an earlier success.

The test starts from saved settings that say "Data byla stažena dnes v 07:45" and a saved menu file. It removes the downloadable file and taps buttonObnov. It then checks that the saved menus are still listed and that the label still reads "Data byla stažena v 07:45". I'm not sure how OnCreate rebuilds that label, so this expected text needs a check.